The question screen misbehaves when a page is reused for the next question or the app comes back from the background. A question with fewer answers removes its spare buttons for good, so a later question with five answers shows too few. Old answer colours carry over to the next question. After returning from the background, the "no internet" notice stays blank. An image that fails its first decode is lost, or the screen crashes on it. The screen should show every question correctly, however often the page is reused or stopped and resumed.

Today `Obnovit_Button` handles an empty answer by making the button Invisible, unhooking its click, clearing its text and calling `Layout01.RemoveView` on it. The comment above it says the removed button stays out of the layout for the life of the view. The branch for a non-empty answer only sets the text. It never makes the button visible again, never puts it back in the layout and never hooks the click again. On a reused page, a question with three answers therefore leaves buttons four and five gone for every later question. Invisible alone would keep the button's space, so only the removal avoids a gap.

I won't remove the view at all. An empty answer sets the button to Gone, which takes no room, then unhooks it and clears its text. A non-empty answer sets the text, makes the button Visible, and does the unhook-then-hook pair so the click is bound exactly once. I'm not re-adding to the layout because it would raise order and position questions that Gone avoids. The same refill path also needs to reset colours. Before `LoadPictures` and `ОбновитьЦветаКнопок`, I'll paint buttons 1 to 5 LightGray through `SetColorButtonForNumber`. That way the previous question's right and wrong colours don't leak through, and `ОбновитьЦветаКнопок` then marks the current answer.

The lifecycle has two more faults. `OnStop` calls `base.OnPause()` instead of `base.OnStop()`, which skips the framework's stop handling and repeats the pause. That becomes `base.OnStop()`, still followed by `CleareView`. `CleareView` also blanks the offline notice, and `OnResume` only re-fetches the answer buttons, so the notice stays empty. In `OnResume`, while `AdReklama.CheckDataConnection()` is false, I'll look up `idNotOnline` again, restore the text and bind `TextView_NoOnline_Click` with the same unhook/hook pair. The sibling fragments get the same treatment. One of them also moves its data refresh after the re-binding.

In the asset loader, the fallback reads `istr` again after a decode that already consumed it. The bounds pass and the final decode both get a spent stream. Before each retry I'll dispose the stream and reopen the asset, which is cheap and reliable compared with mark/reset on an asset stream. The region `Rect` is built as (0, 0, height, width), which is backwards: a Rect's right edge is the width and its bottom edge is the height, so I'll swap them. The catch only takes the .NET `IOException`, but Java-side I/O failures can arrive as `Java.IO.IOException`. A filtered catch takes both and still only logs.

Some edge cases come with this. If `assetManager.Open` throws, `istr` can be null when the finally block runs. If the reopen inside the fallback throws, `istr` may already be disposed. The finally therefore uses `istr?.Dispose()`. Disposing an already-disposed stream should be harmless, though I'd like to confirm that. The loader returns null on failure, and the caller disposes `MyBitmap` right after `SetImageBitmap`, so that becomes `MyBitmap?.Dispose()`. A missing picture then just leaves the ImageView empty instead of throwing.

A test should check these cases. Fill a page with five answers, then three, then five again: all five buttons should be visible, clickable once each and LightGray before the answer colouring. A three-answer question should leave no gaps. Stopping and resuming while offline should bring back the notice and its click. A missing or undecodable asset should not crash the screen. An asset that fails the first decode should still load through the reopened streams with the correct width and height region.